In the control property-changed callbacks, local names mislead readers. Here the scripture modal's handler calls a ScriptureContent `uiElement`. Rename locals so they say what they hold. The cleanup should make the callbacks easier to read and should not change any behaviour.

In QUAVIVIAScriptureModalView's OnScripturePropertyChanged, the new value is cast with `as` to ScriptureContent and stored in a local called `uiElement`. It is not a UI element. It is the scripture whose Reference and Value fill ReferenceLabel and DetailLabel. I'll rename it `scripture`. The early return on null and the formatting call, with `_fontSize` and the Lato fonts, stay exactly as they are. The inner check still tests the same variable twice, and I'm leaving that redundancy alone because this is a naming pass. Restructuring the logic would make the behaviour harder to confirm as unchanged.

The sibling controls get the same treatment. Generic names like `sender`, `param`, `indicator` and `formatedString` become `view`, `studyContent`, `overlay` and `formattedString`. A few unused pattern variables and two fully qualified StudyContent casts are tidied as well. None of this should change behaviour. What tests should keep confirming is that a null or non-ScriptureContent value leaves the previous reference and passage on screen, and that a valid one updates both labels.